The property list screen has two problems. When a logged-in user has no sectors or no profile stored, or when the search filter has no sector chosen, the screen throws a null reference exception. Also, after opening a property from the list and coming back, tapping the same property again does nothing, because the row stays selected. The list should tolerate those missing values and open the same property again on every tap.

On load, the page reads UsuarioLogadoSetoresAcesso and UsuarioPerfilImovel from Application.Current.Properties and calls ToString() on them directly. For a user with no sectors or profile, the stored value is null, so the call throws. The same thing happens with filtros.Setor when the filter has no sector. I'll switch to null-conditional access, with an empty-string default for the two user values. For FiltroSetor I'll let the value stay null, since it is only compared against "VENDA" and "LOCAÇÃO", and null simply matches neither, so no setor clause gets added. I'm leaving FotosLaudosDiretorioURL and the connection keys as they are. The other pages reading these same keys get the same treatment.

The re-tap bug comes from using ItemSelected. That event only fires when the selection changes, so a row that is still selected after PushAsync returns can't be picked again. I'll clear listView.SelectedItem after the push. Clearing it raises ClickItemImovel again with a null SelectedItem, and the existing "as Imovel" cast would then yield null and the .Id access would dereference it, so the handler needs a guard at the top that returns early.

I could move to ItemTapped instead, but that changes the XAML wiring. Clearing the selection is the smaller change. A test should select row 0, go back, select row 0 again, and expect the details page to open both times.